In `BulletSprite`, `SetSpriteTextrue` keeps the atlas sprite lookup result in a local named `spriteSprite`. The name is confusing: the value holds a `UISpriteData` record (position and size in the atlas), not a sprite. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now `SetSpriteTextrue` declares a `UISpriteData` local called `spriteSprite`. It is assigned from `spriteAtlas.GetSprite(spriteName)` only when `spriteAtlas` is non-null, and the mesh is built only when it is non-null. Its `x`, `y`, `width` and `height` then go into a `Rect` that is passed to `NGUIMath.ConvertToTexCoords`. The doubled "sprite" says nothing about what the value is. Calling it `spriteData` matches its type and separates it from `spriteName` and `spriteAtlas`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I only need to update every use inside the method: the declaration, the assignment, the null check, and the four field reads in the `Rect`. The null guards and the texture-coordinate calculation stay exactly as they are. I'm leaving the misspelled method name `SetSpriteTextrue` alone, because renaming it could break callers elsewhere that I would need to check. No new test is needed. Compiling the project and confirming bullets still render with the same UVs is enough.